Two problems with contact customers. When searching with a keyword, the paged list returns matching rows, but the total count covers every row in the view, so the paging controls show the wrong number of pages. Also, every update or save of a contact wipes its customer link by resetting it to an empty GUID. The count should match the keyword filter, and saving a contact should leave its customer association alone.

In GetTuplePage the count comes from a list loaded with dc.VIewcrcontactcustomer.GetListObject(ConnectionData.Schema), which has no filter. The page itself comes from GetPage(keyword, Take, Skip), which applies the keyword. The two numbers disagree whenever a keyword is given. I will pick the unfiltered call when the keyword is null or empty and the filtered one otherwise. The filtered call uses the same parameterized WHERE on ContactName with LIKE N'%' + @keyword + '%', passing the keyword through "@keyword". That matches what GetPage probably uses, though I should check that GetPage filters on exactly that column so the count and the page stay in step. I will rewrite the doc comment to say the count respects the keyword but not paging. Loading the full list just to count it is wasteful, and a real COUNT query would be better, but that is outside this fix.

In the update path and in the save/insert path, the code sets item.FK_CustomerId = new Guid() before copying the other fields. That zeroes the customer link on every edit. I will drop that assignment in both places. FK_CustomerId then keeps its stored value on update. On insert it keeps whatever the new item was built with, which I still need to check for new contacts. Tests should check that the count with a keyword equals the number of matching rows, that an empty keyword counts all rows, and that updating a contact keeps its FK_CustomerId.